The helper that pulls a damage-panel module's state images returns them as "Off" and "On", and the caller unpacks them as `off` and `on`. A comment is needed just to say that Off means critical and On means destroyed. The names should state the actual states, critical and destroyed, so the code reads correctly without that explanation. This should be a pure rename with no change in behaviour.

`stateImages` looks up the image in each of a module's labelled frame spans and returns `(cell("critical"), cell("destroyed"))` as a tuple named `(Off, On)`. A trailing comment maps Off to critical and On to destroyed. The caller deconstructs the tuple into `off` and `on`. It assigns `on` to `hullDestroyed` for the hullBase placement. For every other placement that is not a GunConstraint, it passes `off` and `on` to `PanelPart`. The summary already talks about critical and destroyed, so the light-switch names sit between two readers who both think in damage states. Nobody should have to keep that mapping in their head.

I'm renaming the tuple elements to `Critical` and `Destroyed` and the locals to `critical` and `destroyed`, and dropping the comment because it no longer adds anything. I'm leaving the order and the `cell` labels alone, so `hullDestroyed` still gets the destroyed image and `PanelPart` gets the same arguments in the same positions. `stateImages` is private, so nothing outside this class depends on the element names. Any `PanelPart` parameters still named off/on are worth checking for a matching rename, but that is outside this change. Since behaviour doesn't change, existing panel-extraction tests should pass unchanged.